When an oscillogram take is cancelled or times out while a transfer is still arriving, the wait for the pending oscillogram depends only on the drive's transfer flag. If the oscillogram cannot be built, the take should still end within a recording's time limit and return null.

Today, in both the cancellation branch and the timeout branch of the oscilloscope's take, the code loops while `!IsOscillogramReady() && _drive.IsDataTransfer`. The loop delays 50 ms between checks. When the recording shows a signal the database lacks, building fails and no oscillogram ever appears. The only exit is then the drive's transfer flag, so how long the take hangs depends on the drive rather than on anything the take controls. I want the wait bounded like a recording instead. I'll start a `Stopwatch` and stop at the existing `Timeout` of 14000 ms, and I'll update that constant's doc comment to say it now covers this case too. I'm dropping the flag from the loop condition so the limit is the clock alone.

The cancel-while-receiving test has to change to match. It can no longer promise to end "when the transfer ends". It should promise to end within a recording's time. A late cancel can now add up to 14 s of waiting on top of the receive time, so the 20 s guard is probably too tight. I'm raising it to 40 s. The test should still assert that the take returns null and that `Stopmnt` is the last command sent.